Calling RefreshText on TextLayer1 drops the text renderer one order lower than Start put it. It uses sortingOrder itself rather than one above it. After a refresh, text such as the riddle text can fall to the same order as the sprites behind it and stop drawing above them. A refresh should keep the same ordering that Start sets up.

TextLayer1 sets the renderer's sorting layer to NazivLayera in two places. Start also places the renderer one order above the sortingOrder field. RefreshText sets the layer the same way, but then assigns sortingOrder unchanged. The two paths disagree, and the doc comment even records this. So a refresh quietly pushes the text down by one, which probably ties it with the background it is meant to sit on. The fix is to have RefreshText also add one to sortingOrder. I'm not shifting the field or Start instead, since callers probably tune sortingOrder as the base order, and Start's offset is the behaviour the scene already relies on. The doc comment has to be rewritten to say that both methods use the offset.

The existing test checks that RiddleText starts at order 1, then asserts 0 after RefreshText. That expectation has to change. I'll set the riddle renderer's sortingOrder to 0 before calling RefreshText, so the test proves that the refresh itself writes the value instead of leaving the earlier one in place. Then it should assert that the order is 1, matching what Start produced.